In this form, the confirm checks test a raw key code, 1048576. Their debug shortcut passes the form-type constant TYPE_APLAN_TOP_FINISH to the key-state check, as if it were a key code. The conditions should name the keys they mean, so readers can tell which input confirms, and the debug hold should look at a real key code.

Two handlers in this form gate their confirm branch on canvas_.CheckKeyPulse(1048576), a bare magic number. They also accept canvas_.CheckKeyState(TYPE_APLAN_TOP_FINISH) when Config.DEBUG_CMD is set. TYPE_APLAN_TOP_FINISH reads like a form type, not a key code, so the debug hold probably tests whatever bit that number happens to map to. The other forms are getting the same cleanup, moving to named key constants on IKeyState and UiCanvas. I want this file to match, using Canvas.KEY_ACCEPT for the pulse and Canvas.KEY_DEBUG for the held debug key.

Both conditions already wrap the debug part in parentheses, so the grouping stays as it is. I only swap the operands. I still need to check two things: that KEY_ACCEPT equals 1048576, so normal confirming keeps working, and that KEY_DEBUG is the key intended for the shortcut. A test should pin this down. A pulse of the accept key enters both branches. Holding the debug key does so only when DEBUG_CMD is true.